Several view models, including the notes resource view model, carry explicit casts on values that already have the right static type: the job record list, the view passed to the export dialog, and a null print-settings argument. The casts hide the real types and add noise. They should go, with no change in behaviour.

In this view model, `FilteredList` is built over `jobRecList` cast to `ObservableCollection<NoteItemModel>`. The print command passes `(PrintSettings)null`, and the export command casts `view` to `RadGridView` before calling `exportDialog.ShowDialog`. The declared types of `jobRecList` and `view` probably already match what `FilteredCollection` and `ShowDialog` take, so I can drop the casts and keep the same calls.

The same cleanup runs across the sibling job view models and a couple of Cms views, so I will do it in one consistent pass. One edge case: a bare `null` in `view.Print` compiles only if overload resolution can pick a single best `Print` overload for a null in that position, so that needs checking. The comments next to these calls still talk about casting and should be reviewed so they don't mislead. Tests should confirm that the filtered list still tracks items added or removed through the model, that print still uses the tab caption as its title, and that export still receives the grid.